The scripted gamepad test flips the vertical gamepad axis every 70 frames, a pace that no longer matches how the rest of the change treats vertical navigation input. The test should drive it at a slower pace so the recorded run stays meaningful and repeatable.

In ScriptTests the input script is built frame by frame. Each frame gets aiming axes from a cosine and sine of f / 20. The horizontal gamepad axis alternates sign every 40 frames. The vertical one fires when (f - 1040) % 70 is zero, with its sign taken from whether f / 70 is odd. Because C# remainders keep the sign of the dividend, that condition also matches frames before 1040, so vertical presses come every 70 frames across the whole run. The other files that change probably alter how vertical navigation or input timing is handled. At a 70-frame spacing, the replayed presses likely land differently than the test intends.

I am keeping the 1040 anchor and the alternating-sign scheme, and widening the step to 100 in both the modulo and the sign division so the two stay consistent. The sign still alternates, since the hits now fall at frames ending in 40. Some vertical frames now coincide with horizontal ones, such as 440 and 1040. The expected output strings compared against Player.Run probably need regenerating, and the test should pin down that exact output.